The Tasks grid has no quick way to narrow the list to one's own work. The User column's header should offer a quick filter with the logged-on user listed first (shown by name, e.g. "Administrator" for the admin account). Choosing that entry should leave only that user's Tasks in the grid. This saves people from scanning or sorting a shared list to find what is theirs.

As I understand it, the Tasks grid lists every task after log-on. In the trial sample data that is three rows, and the User column header probably has no menu of its own yet. I want to attach a context menu to the header cell of the visible User column. Its first entry is the logged-on user, labelled with their display name. Clicking it applies a filter so the grid keeps only rows whose user is that person. A separate filter dialog would be heavier. Putting the entry on the column the user is already looking at keeps it one click away. I'll match on the user's identity rather than the displayed text, so two users with the same name can't be confused. The grid may also hold a hidden User column alongside the visible one. The menu has to sit on the one people actually see, and the test selects by `Visible` for that reason.

The test needs to pin down three things. First, the menu offers exactly "Administrator" when admin is logged on. Second, invoking that first item brings the row count from three to one. Third, the remaining row is TSK1. I also need to check that opening and closing the menu before clicking doesn't swallow the action. I still have to see how the grid applies and clears filters today. That tells me whether the quick filter can reuse the existing mechanism or needs its own.